The input file written for the crystal structure prediction run depends on the user's regional settings. On a machine whose culture uses a comma as the decimal separator, values such as the space group precision, packing fraction, lattice angles, force constants, pressure, error rate and per-atom radii come out as "0,013" rather than "0.013". The downstream program that reads this file expects a point, so runs fail or misread parameters for those users. Every numeric value in the file should be written with a point as the decimal separator, whatever the culture.

The writer builds the whole parameter file in a StringBuilder. Every floating-point value goes through ToString("F3") with no format provider, so the decimal separator comes from the current thread culture. The comment above the space group precision even says so: it notes that the separator "comes from the current culture". Two values, MaxLatticeAngle and MinLatticeAngle, are not formatted explicitly at all. They are passed straight to StringBuilder.Append, which formats them with the current culture too. So under a German or French culture the file gets commas, and the reader on the other side breaks.

The cause is plain. The file format is machine-readable and fixed, but formatting follows the user interface locale. One option is to set CultureInfo.CurrentCulture to the invariant culture around the writing routine and put it back afterwards. That is a global side effect on the thread, it is easy to get wrong if something throws, and it hides the intent. I would rather pass CultureInfo.InvariantCulture at each call. That is explicit, local and easy to grep. A small helper method is another option, but adding the provider argument at each site keeps the "F3" format visible next to each field. It is also a mechanical change that is easy to review.

The call sites to cover are these: SpaceGroupPrecision, both interatomic distance cutoff ratios, InitialPackingFraction, MaxLatticeLengthRatio, and the two lattice angles. Then come Pressure, AttractiveForceConstant, RepulsiveForceConstant and MaxUnitCellDisplacementFactor. Those four are repeated in the global, local and precise optimization blocks. After them come FeasibleErrorRate, ExclusiveRadiusRatio, and the minRadius, maxRadius and minRepulsionRadius values in the two per-atom loops. For the lattice angles I keep the default format and only add the invariant provider, so their digits do not change. I have not checked what type those angles are. If they are integers the provider makes no visible difference, but it does no harm. The comment on the precision line has to change too, to say the separator is always a point. I also need the System.Globalization using directive.

Integer values such as MaxStructuralOptimizing and the space group number range, and atAtom.ToString(), do not carry a decimal separator. I leave them as they are. Negative numbers are worth thinking about: a culture can change the minus sign, for example to a Unicode minus. The invariant culture fixes that as well, which matters if pressure could ever be negative. Group separators do not appear with "F3", so thousands are not a concern.

Anything that parses these values back is worth a look. If the application reads this file or a similar one, it should use the invariant culture for parsing too. I have not confirmed whether such a reader exists, so that still needs checking.

A test should set CurrentCulture to something like de-DE and generate the file. It should then assert that the values appear with a point, for example that a precision of 0.0125 comes out as "0.013". It should also assert that no comma-decimal form appears anywhere. Ideally the output is byte-identical to the output under en-US. The test should restore the original culture afterwards. It should cover at least one value from each section, the lattice angles, and the per-atom radius lines.